The application is meant to run as a single instance, but starting it a second time still brings up a full second copy, because the named mutex is created and never checked. A second launch should end quietly with no window. The first instance should also give up the mutex cleanly when it exits.

Right now Main starts the splash thread and then creates a Mutex named by _mutexID with initiallyOwned set to true, capturing createdNew. Nothing ever reads createdNew, so every launch goes on to ExceptionPrint.Initialize and the rest of startup. The outer finally only disposes the mutex and never calls ReleaseMutex, so the owning instance leaves it held until the handle closes. That may leave it abandoned rather than released.

I'll return early inside the outer try when createdNew is false. That way the finally still runs and disposes the handle. In the finally, I'll call ReleaseMutex only when createdNew is true, because releasing a mutex this thread doesn't own throws. The splash thread is already started before the check, so I still need to look at whether an early return leaves it showing. A test should confirm that a second launch exits without a window while the first keeps running, and that a later launch works once the first has closed.